The CFF table is handled as a generic raw-bytes table under the Fonts.Raw namespace. This hides its purpose. It is also inconsistent with the other specific tables in FontTables, such as Fpgm and Prep. The CFF table should get its own clearly named type under the font tables namespace. Behaviour must not change: the bytes still pass through unchanged.

Today the table with tag 1128678944 is built as a Fonts.Raw.RawTable in three places. The factory switch in GlyphModel creates it that way, the OpenTypeFont.CffTable property casts to it, and CreateCffTable in the subsetter creates one with the font-only constructor and fills it through SetData. The type only copies Length bytes from the entry offset and writes them back. Its generic name and its Fonts.Raw namespace say nothing about CFF, while sibling tables such as the FontProgramTable live under FontTables.<Name>.

I am moving the class to FontTables.Cff and renaming it CffTable. Both constructors keep their bodies, and it still derives from GlyphModel.GlyphBase. I am not adding parsing: the subsetter builds its own byte layout and only needs a byte container. The factory case, the property getter's cast and CreateCffTable's return type and construction all have to change together. Otherwise the cast throws or the code fails to compile. Other references to Fonts.Raw.RawTable still need a search, and so do any other tables that might depend on it. A test should load a CFF font and check that the CffTable property returns the new type. It should also check that a subset round-trip gives output identical to before.